Getting the rich edit control's OLE interface fails at runtime, so features that depend on it probably stop working: freezing redraw, undo and redo through the text object model, and setting text colour. Obtaining the interface wrapper needs to succeed reliably.

Right now, after QueryInterface for the IRichEditOle IID fills IRichEditOlePtr, the code builds a managed wrapper with Marshal.GetTypedObjectForIUnknown and passes typeof(IRichEditOle). That API expects a COM class type, not an interface, so handing it an interface type is probably what breaks the wrapper creation. IRichEditOle is declared as a ComImport, IUnknown-based interface with no members. StTextBox only needs it as an object it can cast and hand on. The TOM types ITextDocument, ITextRange and ITextFont are dispatch interfaces whose members bind by name.

I'll switch to Marshal.GetObjectForIUnknown and cast the result to IRichEditOle. The cast makes the runtime callable wrapper query for the interface's GUID, and the pointer already came from that query, so it should succeed. I'll keep the null check and its exception. I still need to check the rest of StTextBox against the trimmed interface declarations. A test should pin down three things: IRichEditOleValue is non-null once the handle exists, Undo and Redo through ITextDocument take effect, and setting ForeColor on a range changes the text colour.